When no SQL Server answers, creating the SQL Server data layer through the factory throws instead of returning a layer. Callers should get a SQL Server data layer whose ConnectionValid is false, so they can decide how to report the failed connection themselves.

Right now the MSSQL data layer tests the connection by calling HL7MAPPING.SQLDataLayer.OpenSQLConnection before its try block. A failed connect therefore escapes the constructor, and the factory call ends in an exception. The existing test even expects an ApplicationException for "System.Data.SqlClient" against localhost. The line after that first open also sets SQLDataLayer.ConnectionString to _ConnStr before anything has been validated, and neither open ever closes the connection it gets back.

I'll move the test open inside the try and close each connection right away. I'll set SQLDataLayer.ConnectionString only after the open succeeds, inside the InitialCatalog check, so a failure leaves ConnectionValid false. Catching the exception at the factory would still leave the caller with no layer, so fixing the constructor is the better place. The catch keeps its present handling. Whatever caller relied on the exception probably needs a look to check ConnectionValid instead. The test should assert that the result is an MWL_MSSQL_DAL and that ConnectionValid is false, and it no longer needs the System import.